The plane properties window can't be set up properly for a given plane. There is no way to open it with a chosen plane, a window title and the CAD viewport it belongs to. Several of its data bindings also point at property names that the plane view model does not seem to have: the comments box, the visible and transparent switches, and the colour picker. The window should open for the chosen plane and show its comments, visibility, transparency and colour, with edits flowing back. The viewport should stay disabled while the window is open, so the plane can't change underneath it.

Today `bind_controls` binds the controls to `_PropertyViewModel` by string names: "Name", "Description", "Visible", "IsTransparent" and "Color". The view model's properties appear to be `Comments`, `PlaneVisible`, `PlaneTransparent` and `PlaneDesignColor`. If so, WinForms data binding probably throws when it can't resolve those members, or the controls never reflect the plane. Nothing in the form itself builds `_PropertyViewModel` from a plane, sets `_actp`, or calls `bind_controls`. The form needs a proper entry point.

I'll add a constructor that takes the `GlobalSettings`, the `AegisPlane`, a title and the `CADViewportControl`. It passes the settings to `ChildFormSuperClass`, runs `InitializeComponent`, sets the title, stores the viewport and wraps the plane in a new `PlanePropertyViewModel`. Only then does it call `bind_controls`, so the bindings have a live source. After that it disables the viewport and wires `PlaneProperties_FormClosing`, `ElementProperties_Closing` and `plane_properties_help_requested`. This follows the same shape the other property forms are taking, each with a constructor over `GlobalSettings`. For the bindings I'll switch the four mismatched ones to `NameOf` on `PlanePropertyViewModel`, so a later rename breaks the build instead of failing quietly at runtime. "Name" stays a literal for now; it still needs a look to confirm it matches a view model property.

There are some edge cases. The viewport may be Nothing, so disabling it must be guarded. I still need to check that `ElementProperties_Closing`, or the form-closing handler, re-enables `_actp`, and that it copes with Nothing too. Otherwise the viewport stays dead after the window closes. I also need to check that none of the three handlers already carries a `Handles FormClosing`-style clause. If one does, subscribing again with `AddHandler` would run it twice. The `bind_controls` method clears each binding before adding it, so calling it from the constructor is harmless even if something calls it again later.

A test should open the form with a plane and a viewport and check that it constructs without a binding exception. The comments box, both switches and the colour picker should show the plane's values. Toggling the visible switch should update `PlaneVisible` on the view model. The viewport should be disabled while the form is open and enabled again after it closes. A second case should pass Nothing as the viewport and confirm that nothing fails on open or on close.